The hornet device update code hard-codes its three wait limits as bare numbers inside its loops: the polling timeout (5000), the wait for flash erase progress (90000) and the wait for flash write progress (65000). These limits should come from the shared Hornet device configuration, so they are defined and tuned in one place and do not drift from what the rest of the code expects.

Today the polling loop runs while `pollTime` is under 5000. The erase wait runs while `erraseProgressWaitTime` is under 90000. The write wait runs while `writeProgressWaitTimeCount` is under 65000. Each bound is a literal explained only by a nearby comment. The counters are nominal, as the existing comment on the polling loop says: they add a fixed step per attempt, and the real elapsed time depends on how long `RcvData` blocks. So the numbers are really tuning values. Scattering them inline makes them hard to find and easy to get inconsistent. `HornetDeviceConfig` already provides `POLLING_TIMEOUT_MS`, `INIT_DOWNLOAD_TIMEOUT_MS` and `TERMINATE_DOWNLOAD_TIMEOUT_MS`, so I use those as the loop bounds rather than adding new constants here. No other code file needs to change.

I still need to check that those constants hold 5000, 90000 and 65000. If they differ, this is a change in behaviour and not only a cleanup. The existing comments ("5 sec", "90 sec", the 34-poll arithmetic, the 60/65 sec note) describe the current values. They will go stale if the config is ever retuned, so they should probably be reworded to point at the config. The `<` comparisons stay as they are, so the iteration counts do not change as long as the values match. A test should pin down that each wait gives up once its counter reaches the configured value, using a port stub that never answers.